The MD5 sync message for the eight data tables loses everything put into it. Each hash property has only an empty setter and no getter, so no value is kept and nothing can be read or sent. The same is true of several other message contracts. These messages should keep their field values and round-trip intact, so that clients and the server can compare table hashes. The contracts should also sit in the plugin's namespace.

Today, every hash property on CSVFilesSync (buildingMd5 through unitPricesMd5, tags 1 to 8) has a `set { }` that throws the value away and has no getter. The serializer has nothing to read, so a sync message can never carry a hash, and a received one cannot be inspected. I give each property a real getter and setter backed by its underscore field, such as _buildingMd5. These fields are probably already declared in the class; I need to check that all eight exist with matching names and types. I use backing fields rather than auto-properties because BaseLayoutRandomSeedsMessage, DonateTroopsIdsMessage and ClientIPMessage take the same approach, and the existing fields stay usable. Tag numbers stay exactly as they are, because the wire layout must not shift.

The wider fix covers many contracts. Constructors that ignored their arguments now assign them. Each class moves into the ContainerPlugin namespace and gets an internal static writer that hands off to the shared ProtoFields.Write, whose behaviour I still need to review. The file-scoped namespace needs a C# version that supports it. Any code that refers to these types without that namespace in scope needs updating. A test should round-trip a CSVFilesSync with all eight hashes set and check each one under its tag. It should also check that a null hash is simply absent on the wire.